The assembly updater rewrites old UnityWebRequest types from the experimental networking namespace to their new home. It does this for plain values and arrays, but not for arrays passed by reference (ref UnityWebRequest[]). Those keep pointing at the old type and break the updated assembly. Such by-ref array types should be rewritten too.

When the updater finds a type that needs swapping, FixArrayTypeIfNeeded rebuilds the array shape around the updated type. It only checks originalType.IsArray. A by-reference array such as UnityWebRequest[]& is a ByReferenceType whose element is the array, so IsArray is false. The helper then hands back the bare updated type, losing both the array and the ref. My fix peels off the by-ref layer first. If the original is by-ref over an array, I recurse on the updated type's element and the original's element, then wrap the result with MakeByReferenceType. Recursing, instead of special-casing a single level, reuses the existing array handling.

A plain ref to a non-array type is left to the old path, since the new check also requires the element to be an array. For the test, I add a ref UnityWebRequest[] parameter to the sample script and bind it to a ref local. The test should assert that UnityEngine.Networking.UnityWebRequest[]& appears in the output.